The encoder preview session is hard to follow and maintain. Activation carries a long inline preparation routine that captures a dozen locals. Frame selection and raw-frame retention go through several small one-off helpers with overlapping jobs. Some progress and status values are named after mechanics instead of what the user sees. The rules for when a converted After or Before image may still be shown, or must be dropped as stale, are not kept beside the image queue. The session should behave exactly as it does now, with one consistent set of selection, retention and staleness rules and status values that read clearly.

Right now activation sets `_host.Progress` to `Loading` or `Processing` and then starts a local `PrepareAndSubmitAsync` closure. That closure captures `configuration`, `seconds`, the cancellation source, the generation, the edit epoch and every navigation flag. Inside it, it runs validation through `_validationGate`, probes input info, rebuilds logical and Before requests and calls `SubmitPrepared`. Its `finally` restores the seek display and clears `_preparationCancellation`. Because it is a closure, nothing states its inputs, and it makes the activation method several hundred lines long. I want it to become a named `RunActivationAsync` that takes those values as explicit arguments. That method has to live in another part of the partial class and keep the same try/finally behaviour. The initial progress should read `ProbingInput`, because that is what the first run actually does.

Neighbour stepping and segment handling each have their own helpers: `NeighborAnchorIndex`, `RetainRawFrames`, `TryRetainSelection` and `CompleteNeighbor`. I am replacing them with `FrameSelector.Select`, `RawFrameSetLease.Capture` and `RawFrameLease.TryCapture`, so the interval path, the segment path and the update handler all pick the anchor frame the same way and retain frames through the same lease types. `CompleteNeighbor` becomes `CommitNeighborSelection`, which also takes the request. When a step finds no neighbour, the completed status becomes `Start` or `End` depending on direction. Callers of the old progress and failure names need a look, including `NoFrames`, which becomes `NoDisplayableFrames`, and `RequestKind.Interval`, which becomes `After`. The headless host's `ShowPreviewFailure` now accepts a missing exception.

The image presentation rules belong beside `EnqueueImage`, so `ApplyImage` sits in this part. Every image is dropped if the session is disposed or its edit epoch is no longer current. A display-only image redraws only when the frame it carries is the same reference as the one currently shown on that side. A Before image is dropped when its `BeforeVersion` no longer matches `_beforeImageGeneration`. An After image is dropped in three cases: its generation is older than `_lastDisplayedAfter`, it has the same generation but a lower revision, or its revision context's `DisplayRevision` has moved on through a replay. Ordering matters here. The host's `build` runs first, then the session records the displayed frame and timing, and only then does the swap run, so the host sees the new frame while swapping.

The Before side works on versions. `DisplayBeforeFrame` takes a fresh increment of `_beforeImageGeneration` when it queues the work, and `InvalidateBeforePresentation` bumps the same counter. Any Before work that is queued or still converting therefore turns stale on the next invalidation, cancel or newer frame. `ClearBeforePresentation` invalidates and releases the pixels. `ClearAfterPresentation` drops the After frame. `PresentationFailed` clears Before busy unless the session is disposed or the edit epoch has moved on, but for After it reports only when the generation is current, so stale failures stay silent.

Two smaller points. `GetFrameTiming` scans for the frame's index, but its loop stops at `Count - 1`, so a frame that is missing from the segment falls back to the last index rather than running out of range. `AppendBeforeFallbackDiagnostic` adds the stored diagnostic only when the text does not already contain it, so repeated refreshes do not stack copies.

Tests should show the following. An older-generation After image is ignored. So is a lower-revision one in the same generation. A display-only refresh for a frame that is no longer shown does nothing. A Before image queued before an invalidation never appears, and its `FinishBeforeBusy` flag clears busy when it does apply. The swap sees the new displayed frame. The diagnostic is appended once. A neighbour step with no frame ends in `Start` or `End`. Activation still restores the seek display on cancel and on failure.